Under Mono, closing the course form runs validation on every child control, including the slope and rating boxes that are disabled because no tee is chosen. The user gets "Please enter a valid slope" or rating prompts and cannot close the form. Disabled boxes should be skipped during validation, as they are on Windows.

Right now the Validating handlers for the slope box (the GARMEREXTextboxNumeric) and for txtRating18, txtRatingBack9 and txtRatingFront9 first check that the text is non-empty and numeric. If it is not, they show a message and set e.Cancel. On Windows a disabled control never gets Validating, so an empty disabled box is harmless there. Mono's close path validates every child regardless, so a form with no tee selected pops up a message and cancels the close. The fix is to return early from each handler when the sender is not Enabled. I could suppress validation on close some other way, for instance through AutoValidate or by clearing e.Cancel in FormClosing, but that would also skip enabled boxes that really are invalid. Checking Enabled in the handler keeps the Windows behaviour exactly.

Related Mono work elsewhere captures the selected tee at OK in the copy dialog and stops calling Dispose right after Close in frmMain's exit handler. A test should confirm that the form closes with the boxes disabled and empty, and that an enabled box with bad text still blocks the close.